The chef upgrade screen script no longer compiles against the current tutorial and user-interface code. It compares the current tutorial's ID with tutorial types, and it names the new-chef screen state by a path that no longer resolves. The file needs to build again. The chef box gate must still let the two chef-box tutorial steps through, and buying a chef must still open the new-chef screen.

Two spots in RYSubChefUpgrade break the build. The chef-box gate compares RYTutorialManager.SharedInstance().CURRENT_TUTORIAL.TUTORIAL_ID directly with Almevia.TutorialType.OPEN_CHEFBOX and CLOSE_CHEF_UI_INTRO. TUTORIAL_ID is probably a plain int, and C# will not compare an int with an enum member without a cast. The purchase path calls DisplayUserInterface with UserInterface.UserInterfaceStates.NewChefOpenScreen. The screen states seem to live in the Almevia.UserInterface namespace now, and a `using Almevia;` directive would not make a nested namespace reachable by its short name. So that partial path probably no longer resolves.

My fix is to cast each enum member to int in the comparison and to write the full name Almevia.UserInterface.UserInterfaceStates. I could cast TUTORIAL_ID to TutorialType instead, but the ID is numeric everywhere else, so casting the constants is the narrower choice. Adding a using directive for Almevia.UserInterface would also work, but it might pull in names that clash in this long file, and the full name is local. The gate's logic stays the same: with the chef box not yet allowed, it returns when there is no current tutorial or when the tutorial is neither of the two steps. Checks should confirm three things. The file compiles. The OPEN_CHEFBOX and CLOSE_CHEF_UI_INTRO steps still reach the chef box, and other tutorials do not. A purchase with enough gold bars still shows NewChefOpenScreen for the right chef.